Map data exported from the map editor cannot be loaded by the game's Lua environment. Two exports are affected. The per-map data export is meant to give the physics tiles and the objects grouped by template. The map-layers export is meant to give the layers with their tile rows and the objects with their attributes. When either file is run as a Lua chunk it fails with syntax errors, or it does not produce the tables the game expects. Both exports need to produce valid Lua that the game can load and read. Tests should pin this down.

The problem sits in how the writers punctuate their Lua output. The generic value writer closes every list and every dictionary with a brace plus a comma and a newline. Inside the list branch, though, it already writes a comma and a newline after each element. So a list nested in a list comes out as a closing brace, a comma, then a second comma, which Lua rejects. A layer's tile rows and an attribute's value array are exactly this case. A top-level table would also keep a trailing comma that has nothing after it.

The per-map data writer has its own faults. It closes the physics table with a bare brace and a newline. After that the objects table starts straight away, so the chunk reads as two table constructors side by side and not as a list of two return values. The test will load the file the way a caller would, with a local assignment of physics and objects to the file's content. For that to work the two tables must be separated by a comma. Also, each object under a template is written as a bare run of attribute values with no braces of its own. Lookups like objects.NewIsland[1].tile then cannot work.

I want one rule: a value writer closes only its own braces, and the enclosing context supplies any separator. The value writer then ends lists and dictionaries with a plain closing brace. Separators come from the list loop or from whoever writes the field. I could instead have the list loop skip its comma when the element is itself a table. That spreads the special case around and leaves top-level tables with a stray comma. In the data writer, the physics table closes with a brace and a comma. Each object is opened with a brace before its attributes and closed with a brace and a comma after them. I still need to check every caller of the value writer to confirm each one adds its own separator after a field. Any caller that relied on the old trailing comma would now run two fields together.

There are edge cases to cover. Tiles are encoded as x times 10000 plus y, so the walkable tiles of a 2 by 2 rect at (4, 4) should come out as 40004 and 50005. Negative float positions must stay numbers. A rotation such as 44.6 degrees should be exported as 45. With two objects from the same template, the export must give a list of length two.

The test fixture needs adjusting. The data export reads marks from the game's map folders and copies its output into WorldMapData. At present only the tower-mark test creates those folders. I'll create the island marks, tower marks and map data folders once during setup, so any test can export. The tower test then just writes its mark prefab into the existing folder.

The tests should do more than compare strings. They should run the exported file in an XLua LuaEnv and read values back. For the data export, check the physics tile list, the object count per template, each object's tile, the second object's x, and the rounded rotation. For the layers export, write through the head writer with the MapLayers config. Then check that a cell in a nested tile row reads as 1, that the layer has 4 rows, that the object's TEMPLATE is Island, and that its TilePos value array gives 2 at index 1. Loading through LuaEnv is what shows the output is valid Lua.